A user whose account carries a stored restriction on suppliers (a CWHERE entry under API_LIEFERANTEN) is meant to see only the suppliers it allows. When a caller passes an additionalWhere that contains OR, the restriction must still hold and must not be bypassed by how the conditions group. The behaviour needs a regression test so it stays correct.

The Suppliers endpoint combines two filters. One is the user's restriction, read from BENUTZERPROPERTIES through the BENUTZERDEFPROPERTIES code API_LIEFERANTEN. The other is the caller's additionalWhere. If the query code simply joins the two strings with AND, with no parentheses, a filter like "A OR B" turns into "restriction AND A OR B". SQL precedence then reads that as "(restriction AND A) OR B", and rows outside the restriction come back. I still need to check how the query builder joins the two fragments, and whether each side gets its own parentheses.

The only code change is a new test, so I'll write it to pin the expected result. I create two suppliers, Moser and Gruber, and store a restriction that allows only Moser's Liefid. The additionalWhere asks for either supplier and puts the Gruber condition first. The test asserts that the result holds exactly one row, and that its supplierId is Moser. The single-row assertion matters: it fails both when Gruber leaks through and when the restriction drops everything.